Several small bugs in the ad and UI code of the game engine need fixing. When a Unity video ad is due and ready, an AdMob interstitial can fire in the same call, so the player gets two ads back to back. A video request with no proposal window never grants its reward. The time display rounds seconds, so values near a minute boundary can come out wrong. Opening the achievements screen is logged to analytics as "Leaderboard". Each of these should behave as its name and comments intend.

In the interstitial method, when `_videoAds` is set and `Advertisement.IsReady("defaultZone")` is true, the code clears the flag, pushes `_nextInterstitial` 120 seconds ahead and shows the video. It then falls through to `ShowInterstitialProcess()`, so an AdMob interstitial can also appear. The fix is to return true right after `Advertisement.Show`, so the video takes the slot. Returning true fits because an ad did show. The comment above the branch should then describe the new behaviour.

In the video request code, `_success` and `_event` are stored, and the switch opens a proposal window for events such as Fish. `ShowVideoAction` grants the reward only after that window is confirmed. `VideoAdsEvent.None` has no case, so nothing ever calls `ShowVideoAction` and the stored callback never runs. I'll add a None case that calls `Instance.ShowVideoAction()` straight away and note this in the comment. Other events without a case probably have the same gap and still need a look.

`ConvertTime` passes the float `time % 60f` into `{1:00}`. The format rounds it, so 119.7 gives "1:60". Casting the seconds to int truncates them the same way the minutes are truncated, so 119.7 gives "1:59". A test should check 125 → "2:05" and 119.7 → "1:59", and that a None request invokes its callback. Last, the achievements handler logs the screen as "Leaderboard", which mixes it up with the real leaderboard in analytics. It should log "Achievements".